When the workplace area is made larger, for example by enlarging the window, only the part that matched the original size gets painted. The newly exposed strip stays wrong or stale. The whole area should repaint correctly at any size, so that elements and background show everywhere.

WorkplaceArea_Paint creates _bufferBitmap once, when it is null, at the control's Width and Height. After that the bitmap is reused for every paint. If the control grows, drawing into the old, smaller bitmap leaves the new region unpainted, and a shrink wastes memory. The control also does not set ResizeRedraw, so a resize probably invalidates only the newly exposed area rather than the whole surface. I will reallocate the buffer whenever its Size differs from the control's Size, and I will set ResizeRedraw = true in the initialisation so any resize triggers a full repaint. Resizing the existing bitmap in place is not possible. Recreating it on every paint would be wasteful, so a size check is the simplest option. The old bitmap should probably be disposed when it is replaced, and that still needs a look.

A test should enlarge the host form, raise OnPaint into a fresh bitmap the size of the area, and assert that a pixel near the right edge matches BackColor. The test harness creates and shows a form, so the program entry point likely needs STAThread for WinForms.